The prize block in the mail screen keeps a field called `number` that counts how many prize items were actually created. The name doesn't say what it counts, so a reader has to trace the creation helpers to see that it drives both the single-prize layout choice and whether the whole block is shown. The scroll and layout toggling also fetches the viewport into a throwaway local in both branches, which adds noise. I'd like this section to read clearly, with no change in behaviour: same layout decisions, same visibility rule, same counting.

Right now the init path in `MailPrizesMgr` resets `number` to zero. Depending on `vote`, it creates the prizes, and only the two helpers `CreateFurniturePrizeCtr` and `CreateOtherPrizeCtr` increment it. Both do so only when they actually activate a prize control, so zero amounts and non-positive furniture ids are skipped. Afterwards, a value of exactly 1 disables the `ScrollRect` and turns on the viewport's `HorizontalLayoutGroup`. Any other value does the reverse. Finally the GameObject is active only when the count is greater than zero. The logic is fine. The name `number` just hides its meaning, especially since `CreateOtherPrizeCtr` also takes a `PrizeNumber` argument that means something unrelated.

I'll rename the field to `prizeCount` and update every read and write: the reset, the `== 1` check, the `> 0` visibility check, and the two increments. It is a private field with no attributes, so probably nothing outside the class depends on it, though a quick search for other uses is worth doing. I'll also drop the `RectTransform rect` locals and call `GetComponent<HorizontalLayoutGroup>()` directly on `m_ScrollRect.viewport`. That keeps the same calls in the same order in each branch: disabling the scroll rect before enabling the layout in the single case, and disabling the layout before re-enabling scrolling otherwise. I'm leaving `m_DValue`, the width math and the scoring branches alone to keep this purely cosmetic.

The edge cases to keep intact are zero prizes, which falls into the else branch and then hides the block, exactly one, and many. A test, or a manual check, should cover a vote below 4 (hidden), a vote that yields one valid prize (scroll off, layout on), and a vote of 5 with several prizes (scroll on, layout off). It should also confirm that skipped zero-amount entries don't change the count.